The engine's licensing code no longer compiles against the current license model and helper types. It still calls accessors that were renamed or turned into properties: activation records, localized strings, license sets and their bundles, and license keys. It also refers to a request type name that is now ambiguous. Please bring the file back in line with those types so that it builds and behaves as before: descriptions and help links localized to the engine's culture, family results built the same way. Also add a way for internal callers to ask whether any license in a list of license info is activated.

The file's call sites are out of step with the types it consumes. The activation path records the code with `activationRecord.GetCode()`. Descriptions and help links are localized with `.Localize(GetCulture())`. License sets are traversed with `Bundles()` and `Context()`, and each bundle's licenses are read through `GetLicenses()`. The family-license path falls back to `licenseKey.GetName()` and builds its `LicenseInfo` with `licenseKey.GetVersion()`. These forms no longer match the model types. What those types expose now are `GetActivationCode()`, `Lookup(culture)`, the `Bundles`, `Licenses` and `Context` properties, and `FullKey()` and `Version()` on the key. That is why the file does not build.

The fix is to follow the model rather than put the old names back. I could add shim methods named `GetCode`, `Localize`, `Bundles()` and so on to the model types. That would spread two names for the same thing across the codebase, and other callers probably already use the new forms. So I'm rewriting each call site directly. The semantics stay as they are. Descriptions still prefer the matching license set's text and fall back to `LicenseQueries.GetDefaultDescription(name)`, both looked up in the engine's culture. `GetLicenseUrl` still null-propagates through `GetHelpLink()` and returns a blank or missing link unchanged. The set lookup by `componentKey` still takes the first set whose context key matches and returns its context. `Context` becomes a property, so `licenseSet.Context?.GetDescription()` keeps the null check that `Context()?.` had.

One substitution is more than a rename. The bundle-description fallback moves from `GetName()` to `FullKey()`. I need to confirm that `FullKey()` produces a readable key name, because that string goes straight into the user-visible summary whenever no bundle matches the key. Likewise, `licenseKey.Version()` has to return the `LicensingVersion` that the `LicenseInfo` constructor expects for its second argument.

The name `PackageActivationRequest` is ambiguous. It probably exists both in `NationalInstruments.LicenseManagement.Activation` and in another namespace the file imports. The file already disambiguates `Version` with a using alias, so I'll do the same and alias the name to the `Activation` type. That is less noisy than fully qualifying every use, and it keeps the existing call sites as they are.

For the new query, I'm adding an internal static helper next to the other license lookups. It takes an `IEnumerable<LicenseInfo>` and returns true when any entry's `GetLicense()` reports `IsActivated()`. An entry can carry only a backup and no license line, so `GetLicense()` may be null. Such entries count as not activated, so the result is false in that case rather than a crash. An empty sequence gives false. The helper enumerates lazily through `Any`, so it stops at the first activated entry. I still need to check which callers will use it and whether any of them pass a sequence that is expensive to enumerate twice.

Tests should cover the following. Description and help-link lookup still honour the engine's culture, and still fall back to the default description when no set matches. A family request whose key matches no bundle gets the `FullKey()` text in its summary. The family `LicenseInfo` carries the key's version. For the helper, the cases are: an empty list and a list of null or unactivated licenses both give false, and a single activated entry among others gives true. Beyond that, the main check is that the engine compiles against the current model.